The tree context menu checks for the "deleted" state by comparing the shape value against a bare literal 2, in the menu that toggles Remove and Change Name. The meaning is only clear from a nearby comment. Make these checks say what they mean by using the named shape value, with behaviour unchanged.

When the tree context menu opens, the handler reads the node's "shape" through GetValueByTreeDto<int> and disables removeToolStripMenuItem and changeNameToolStripMenuItem when it equals 2. For an ad group whose rename is still enabled, it reads the parent's shape and also disables rename if that is 2. The only thing that says what 2 means is the comment above. The ComponentShape enum's DELETED member probably stands for that value, but I still need to check that it is 2 so nothing changes. Comparing against (int)ComponentShape.DELETED keeps the int read as it is and makes each check readable.

The other way would be to read the shape as ComponentShape directly. That depends on how GetValueByTreeDto converts values, and I don't want to touch that here. A cast on the enum side is enough.

A test should pin down the cases. A deleted node disables both items. A live node keeps both enabled. An ad group under a deleted parent loses rename but keeps remove.